The work-session documents report gives wrong sums. Cancelled documents and drafts are counted as if they were real sales. Credit notes (NC) add to the totals when they should subtract. Any document with more than one line is counted once per line in the payment-method, document-type, hour and user sections. Tax amounts come out far too large. Quantities are inconsistent. The grand total can also leave out documents whose creator isn't in the loaded users. Every section should reconcile with the documents actually issued in the session, because operators use these figures to close their sessions.

The handler loads every DocumentDetail created between the session's StartDate and EndDate whose document has PaymentMethods. It applies no filter on the document's Status or IsDraft flag, so a cancelled invoice or an unfinished draft counts toward every section. Each section then walks this list of lines. That is correct for the family, subfamily, article and tax sections, which are line-level. It is wrong for payment methods, document types, hours and users, which read document-level values such as Document.TotalFinal and Document.PaymentMethods. A three-line document gets its total and payments added three times.

Several details make this worse. When a payment-method, document-type or hour row is first created, its quantity is seeded from the line's Quantity, but later hits add 1, so the count means nothing. The tax row has the same mix: the first line seeds it with its quantity, and after that it counts lines. Its amount is TotalFinal times the stored percentage, so a total of 10 at 23 adds 230 instead of the tax. No section treats type "NC" differently, so a refund raises the takings. Finally, data.Total is the sum of UserReportItems, which only includes documents whose CreatedBy matches one of the loaded users.

My plan is to fix this where the data is loaded and aggregated, without restructuring the whole handler. First, I add a query filter that excludes documents with Status "A" (probably cancelled) and documents with IsDraft set. Doing this in the query keeps every section consistent. Second, the four document-level sections iterate over results.DistinctBy(x => x.DocumentId). The Document navigation is the same on every line of a document, so whichever line is picked gives the same document values. Grouping everything by document first would be cleaner, but it would mean rewriting all the sections. Third, every amount and quantity is multiplied by -1 when Document.Type is "NC". For line sections, the line's Quantity and TotalFinal are negated. For document sections, the document's TotalFinal and each payment Amount are negated. Fourth, the tax section uses the line's TotalTax and accumulates Quantity the same way on both the seed and later hits. Fifth, document-level rows are seeded with Quantity = 1 so they match their increments.

For the grand total, I switch to summing DocumentTypeReportItems. Every surviving document has exactly one type, so that sum covers all of them once, with credit notes already negative. The user section can't guarantee that. Fixing user matching would be a separate concern.

The cancelled-status rule also applies to receipts, so the receipts-data handler needs the same Status != "A" exclusion. Otherwise its payment-method report would still include cancelled receipts. A credit note's payment count still goes up by 1 while its amount is negative. I think that is reasonable, since it is one refund transaction. Article quantities for refunds become negative, which is the intended netting.

A test should build one day's data through the API: an FR split across two payment methods, a partial NC of it, an FT settled by a receipt plus a cancelled receipt, a cancelled FT and a draft. It should then assert that the session total equals FR minus NC. It should also check that the payment-method totals net the refund, that the tax rows equal the computed tax rather than inflated products, that the document-type and user counts are 1 per document, and that the cancelled documents, the cancelled receipt and the draft contribute nothing.